When a Google Calendar write fails during sync (an offline insert, or an online modification), the in-memory appointment record gets its queue operation code overwritten instead of its calendar operation code. This makes the object disagree with the database row, which is written to db_operaca. The in-memory state should mark the calendar operation as failed, so the failed operation stays queued for retry and the queue field keeps its original value.

In both error handlers, the one for a GoogleApi exception on offline insert and the one for an exception on online modification, the code does three things. It bumps the error counter and logs. It sets appucale.db_operaqu to 11 or -11 and db_respons to "KO". It then builds an UPDATE that writes db_operaca = 11 or -11. So the object and the SQL touch different fields. The object's db_operaqu gets clobbered, and its db_operaca never reflects the failure. Anything that later saves or reads that object would probably corrupt the queue flag or lose the retry marker.

The fix is to assign db_operaca, matching the UPDATE, rather than changing the SQL to match the object. The SQL already expresses the intent: the calendar side failed and must be repeated. A test should seed a row with db_operaca 11 and db_operaqu 0 whose Google event no longer exists. It should run EseguiOperazioni and assert that db_operaca stays 11 and db_operaqu stays 0. Other places that set db_operaqu on failure probably deserve a look too.